Date strings in the "D:" format that stop before seconds, such as "D:2023" or "D:20230515", make CreateDateString throw, because it expects all fourteen digits from year to seconds. Such dates should parse, with missing month and day taken as 01 and missing time fields as 00.

CreateDateString strips an optional "D:" prefix and then slices the digits into "YYYY/MM/DD/ hh:mm:ss" with Substring calls. The documented contract requires at least 14 digits, so an abbreviated date runs past the end of the string and throws. That is a valid but short form, not a malformed value, and it should not bring down the viewer. The simplest fix is to pad the string before slicing rather than guard each Substring. The template "0101000000" holds the defaults for month, day, hour, minute and second. If the string is shorter than 14, I append the part of that template starting at str.Length - 4, so only the missing trailing fields are filled. The existing formatting code then stays unchanged.

This still requires the four year digits. With fewer, the start index is negative and Substring throws. A string whose length is 14 or more, including one with a time zone suffix, is not padded. A test should cover "D:YYYY", "D:YYYYMM" and a full 14-digit value, and check that month and day come out as 01 and the time as 00:00:00. I also need to update the summary comment to match.